The static registry in GameEventList keeps its events in a field called `dic`. The name gives no hint of what the map holds or how it is keyed, which makes the registration, removal and enumeration code harder to read than it should be. The field should be renamed to something descriptive, with no change in behaviour.

GameEventList holds a private static Dictionary<string, GameEvent> named `dic`. RegisterEvent adds an event under evn.Name. UnregisterEvent removes it only if that key is present. GetAllEvents sizes an array from the dictionary's Count and fills it by walking an enumerator. Nothing is wrong with the logic. The problem is that `dic` says nothing about the contents or the key, so the reader has to work out from the Add call that events are keyed by name. I'll call the field `eventsByName`, which states both the value and the key.

Every reference stays qualified with the class name, as it is now, so there is less churn and the code stays consistent. The field is private, so no other file should reference it, but I'll still check that nothing reaches it by reflection. Behaviour is unchanged, including the exception Add throws on a duplicate name, so I don't expect any new test. Existing tests for register, unregister and GetAllEvents should pass as they are.